The grid-rendering code builds each table row by looping over every column of the underlying data table. If the data carries more columns than the configured display items, extra cells get emitted and the per-column width lookup can misalign or overrun. Rows should render exactly the configured display columns.

Right now the inner loop that writes each row's cells runs up to myView.Table.Columns.Count. It also treats the last table column as the end cell, which gets the trwhiteend class. Each cell's width comes from head_width[j], which is probably sized from the header items in _htItems. When the data view carries more columns than _htItems, I expect an index problem on head_width or extra cells. Either way the end-cell styling lands on the wrong column. Bounding the loop by _htItems.Count, and testing j against _htItems.Count - 1 for the end cell, ties the body to the header.

I am not dropping the extra table columns from the query, because other code may still read them. The sibling renderer reads the last table column for the selectRecord key, and I am making the same loop and end-cell change there. I should still check whether _htItems can ever be larger than the table's column count, since that would make the cell reads go out of range. A test should render data with one more column than _htItems. It should check that each row has _htItems.Count cells and that only the last one gets trwhiteend.